When exporting to DXF, entities whose color code is above 5 all land on Layer_External_Builds, even codes such as 6, 8, 9, 15, 33 and 35 that have their own named layers. Those codes should keep their dedicated layer. Only codes above 5 that have no specific layer should go to External_Builds.

Right now the layer-picking method runs a series of independent if checks, one per color code, and the catch-all `colorRGB > 5` check comes last. Because it is not tied to the earlier checks, it overwrites whatever layer was already picked for any code above 5. Codes like 35 (Layer_Reconstruction) never reach their intended layer. Only 2 and the negative codes such as -43 escape, because they are not above 5.

I could reorder the checks or turn them into an else-if chain. But that means restructuring every line, and with a long list of independent checks it is easy to get wrong. A smaller fix is to guard the fallback so it only fires when no earlier check set a layer. I can test that by checking whether `layer.Name` is still "default". I need to confirm that the layer set up at the start of the method really has exactly that name, since the guard uses an exact string comparison.

A test should check four things:
- Codes 6, 8, 9, 15, 33 and 35 each get their own layer.
- A code above 5 with no specific layer goes to Layer_External_Builds.
- Code 2 and -43 are unchanged.
- An unmatched code of 5 or below stays on the default layer.